The lobby and in-game scene builders each hard-code their own copies of the character count and forma count. These copies can silently drift away from the bundled character and forma data. Both builders also repeat the same boilerplate for panels: an object with a CanvasGroup plus the panel component. The in-game builder assembles its own cup-mode panel by hand instead of reusing the lobby's. I want one source for those counts and one way to build a panel, so both scenes produce matching objects and a later change only has to be made once.

Right now the in-game scene builder declares private constants for four characters and five formas. It uses them to size the BallParticle children, the CharacterManager players and each player's FormaMaterials. The lobby builder declares the same two constants. Both numbers really follow from what the bundled Characters.json and FormaPrice.json list, so they belong in one shared place. I'll move them into Scenes as public constants with a note saying where they come from, and drop both private copies. The sizes stay at 4 and 5, so nothing the builders produce changes in count.

The panels are the other duplication. In this file, FlashBack, BoostEffect, PanelRedAlert, PanelTutorial, PanelTournamentComplete and PanelCupMode are each built by calling SceneWiring.Create with a literal name, CanvasGroup and the component type, then GetComponent. The lobby already has a local Panel<T> helper that does exactly this and names the object after the type. I'll lift that helper into SceneWiring so both builders call it. I prefer that to keeping the literal-name form, because naming by type removes a string that can be mistyped. I checked that every literal used here already equals the type name: "FlashBack", "BoostEffect", "PanelRedAlert", "PanelTutorial", "PanelTournamentComplete". So object names, and any lookups by name, are unaffected. That matters because the command tool's Target falls back to GameObject.Find on a plain reference.

The cup-mode panel needs more care. Here it is wired by hand: a "PanelCupMode" object, six "Team" TeamInfoPanel children as SeasonItems, three "MinGoalCount" texts, and a hidden CanvasGroup. The lobby probably builds the same panel, so the right move is to give the lobby builder a public method that returns a wired PanelCupMode and call it here with ui.transform. I still need to confirm that the lobby version creates the same six Team items and three MinGoalCount texts. If it wires more or fewer, the in-game panel changes shape. Since the alpha now goes through PanelCupMode.CanvasGroup, I also need to check that PanelCupMode exposes that property and that it resolves to the group Panel<T> adds. The same goes for PanelTournamentComplete, where I'll set alpha through its CanvasGroup and attach the OkButton under its transform, with Close as the listener as before.

One ordering detail: FlashBack still has its alpha set through GetComponent<CanvasGroup>(), which works because Panel<T> adds a CanvasGroup along with the component. BoostEffect previously got a CanvasGroup and still does, though nothing here sets its alpha, so that stays as it was.

Alongside this, the lobby's own Panel helper goes away in favour of the SceneWiring one. SceneWiring.IsNull becomes public so Commands.Format can reuse it instead of repeating the Unity null check. These are small and keep the helpers in one place.

For tests, I'd build the in-game scene and assert several things:
- The named panel objects exist under the UI and HUD transforms with their original names.
- Each has a CanvasGroup, and the hidden ones start at alpha 0.
- PanelCupMode has its six SeasonItems and three MinGoalCountTexts.
- Clicking OkButton closes PanelTournamentComplete.
- There are four players and four BallParticle systems, and each player has five FormaMaterials.

Comparing the lobby and in-game cup panels for identical structure would catch any drift in the shared builder.